The desired quantity-on-hand window does not build. Every place in it that needs a negative number, including the font sizes of its controls and the check for a failed database update, is written in a form the C# compiler does not read as a negative value, so the project cannot be compiled. The window should build again and keep its intended behaviour. Its controls should keep their 10-point font. A failed update (SQLCode -1) should still show the error message and roll back the whole batch, and other codes should not count as failure.

The window sets TextSize on many of its controls as `(PBInt) - 10`. In the update loop it tests `sqlca.SQLCode == (PBLong)(PBInt) - 1` to decide whether a row failed. In PowerBuilder a negative TextSize means a size in points, and an SQLCode of -1 is the error result. So each of these expressions is meant to be a cast of a negative literal to PBInt.

C# does not parse them that way. When the parenthesised part is a user-defined type name like PBInt or PBLong, not a built-in keyword type, the compiler only treats `(X)` as a cast if the next token is one of a small set: an identifier, a literal, an opening parenthesis, `~`, `!`, or a keyword. A minus sign is not in that set. So `(PBInt) - 10` is read as the subtraction "PBInt minus 10", with PBInt used as a value. That fails because PBInt is a type. The SQLCode line fails the same way: `(PBLong)` is still a cast, because an opening parenthesis follows it, but what it casts is `(PBInt)`, which is again a type name used as a value, and the `- 1` is then subtracted from the result of that cast. Spacing makes no difference. Writing `(PBInt)-10` would parse exactly the same.

The smallest fix that keeps the file's style is to put the negative literal in its own parentheses: `(PBInt)(-10)` and `(PBLong)(PBInt)(-1)`. An opening parenthesis after the type makes the cast unambiguous. The value is the same integer the code meant all along, and positive casts like `(PBInt)400` already work through the same conversion. Other code in the project constructs values with `new PBInt(...)`, and I could switch to that. But this window uses casts everywhere else, and rewriting only the negative cases in a different idiom would make the file uneven without gaining anything. A unary minus on the converted value would depend on PBInt defining that operator, which I would rather not rely on.

The SQLCode comparison needs the most care, because its meaning matters. The comment above it says only -1 counts as failure, and the first failure stops the loop and rolls back the batch. After the fix, the comparison is still against exactly -1. So SQLCode 100 (not found) and 0 still fall through as success, as intended. I am not changing that rule here, only making it compile.

Other windows and user objects probably contain the same `(Type) - n` pattern. Any negative TextSize or comparison against -1 could be affected, so I should search the whole project for a cast followed by a minus and fix those sites the same way. The new files being added alongside this, such as the current-availability window, already build their values with constructors, so they should be fine, but they deserve the same search.

The first check is that the project compiles. Beyond that, a test should open the window and confirm that the controls report TextSize -10, so the 10-point font is intact. The update path should also be tested with a forced SQLCode of -1: the error message with SQLErrText appears, lb_update becomes false, the loop breaks, and nothing is committed. Running the same path with codes 0 and 100 should show that neither is treated as a failure.